The skinning interface that every EvviTor control implements is named IEvviTorkinBase. The name is garbled and does not match the IHS* naming the other framework interfaces use. Rename it to IHSSkinBase everywhere, so the controls, the IHSControlBase contract and the region labels read consistently.

Right now hsToolStripMenuItem declares IEvviTorkinBase next to IHSControlBase, IAutoValidateRaiser and IHSSupportInitialize, and its theme members sit in a region labelled after that name. The odd name is the only thing wrong. Behaviour is fine, but the interface stands out from the IHS* family and is hard to search for. The real fix is renaming the interface itself, and IHSControlBase inherits from it. So I also have to update the base-interface list on IHSControlBase and the declarations on hsButton, hsPanel, hsLabel, the tool strip items and the rest of the controls, or the build breaks.

I'm not adding a compatibility alias. Nothing suggests outside code depends on the old name, but any external implementers would probably still need a look. This is a pure rename, so members and theme logic stay exactly as they are, and only the interface declarations and region comments change. The check is that the solution compiles, no reference to the old name remains, and designer-serialized forms still load.